When the server refuses a gem action (inlaying, removing or selling a gem), the loading cover that went up for the request never comes down. The player sees the error notice, such as "该宝石不存在", but stays stuck behind the loading overlay. Every failed gem reply should lift the cover, the same way a successful reply does.

Today D_WearGem, D_TakeOffGem and D_SellGem each check the reply with msgRebackCode and return right away when it fails. D_WearGem also returns early when the reply has no "content". These early exits skip whatever the normal path does to release the gem loading lock. The success path probably calls HxLoading.Release(HxLoading.Gem, ...) further down, so I still need to confirm that. Whatever shows the loading cover for HxLoading.Gem therefore stays up after any error.

The smallest fix is to call HxLoading.Release(HxLoading.Gem, default(Null<bool>)) right before each early return. That covers the missing-content branch in D_WearGem as well. I could restructure each handler around try/finally, but the generated-style Haxe output here makes explicit calls clearer and less risky. I should also check that releasing twice is harmless, in case a path already releases. A test should make the inlay request ("44_4") reply with code -1, click the fill-in button, check that the "该宝石不存在" notice appears, and then wait until CommonLoading/normalLoading is gone.